When the replayed login runs after a lost connection, it can come back with an output of 0 and no failure return code. The code then carries on as if the login succeeded. This case should fail the same way a failed login does, by throwing a COMException with the error text, so callers do not go on using a dead session.

At present the reconnect path calls Set_Appserver and then replays ProgramLogin with the first caller's saved g_data_in. It throws a COMException carrying g_Txterror only when ProgramLogin returns 1. When the connection has been lost, the login does not return 1. It signals the problem through its output instead, giving g_data_out as the integer 0. That slips through the check, and the object behaves as if it were logged in.

I want to extend the existing condition so it also throws when g_data_out is an int. I'm keeping the same throw and the same message source rather than adding a separate branch, because this is the same failure. I'm testing the type rather than comparing to 0, since a normal output is probably not an int. That needs a look in ProgramLogin, and so does whether g_Txterror is filled in for this case. Otherwise the exception message may be empty. A test should make sure that an int output throws, that a return of 1 still throws, and that a normal output does not throw.